The layout code that places the stitch images and their number and length labels side by side tracks the running horizontal position in a field whose name, `tempon`, says nothing about what it holds. Anyone reading the layout code has to work out from the arithmetic that it is an x coordinate, and an inline comment exists only to explain the name. I want the field to have a name that states what it is, so the layout logic reads clearly. The on-screen layout must stay exactly as it is.

The layout method clears `pan_Longueur` and `pan_Numero`, adds up the widths of the picture boxes into `taille`, and then places each picture box and its two labels at a horizontal offset. That offset lives in the private int field `tempon`. The method resets it to 0, uses it as the x of each `Location`, and advances it by the control's width minus 1, so neighbouring stitches overlap by one pixel. When the total width fits inside `pan_Maille`, one loop does all of this. Otherwise a first loop places images while `tailleIncomplete` stays at or below 535 - 288. Then a 20 by 56 separator picture goes at the current offset, the offset moves forward by 20, and a final loop places the rest from `index` to `cpt`.

Nothing here is broken. The problem is the name. `tempon` is an unclear word, and it hides the fact that the value is a pixel x coordinate. The comment in the first loop has to say that "tempon is the running x position". A name that needs a comment to explain it is the wrong name. I will rename the field to `positionX`, which matches the `Point(x, 0)` it feeds. I will also change the comment so it describes the running x position and its one-pixel overlap, as in `AfficherImage`, and no longer defines a variable name.

The code suggests a second option. The method sets the value to 0 before using it, and as far as this method goes it is never read before that reset. So it could become a local variable instead of a field. That would be a nicer scope, but it changes more than the name. Other members of the class, perhaps `AfficherImage`, which the comment names for the same overlap rule, may read or write the field. I have not confirmed they don't. I will keep it as a private field next to `cpt`, `tailleTotale` and `nbMailleTotal`, and do only the rename. Narrowing its scope can be a separate change once I have checked every use.

Every use in this method has to change together: the reset, the three `Location` assignments in each of the three loops, the separator's location, and each increment, including the fixed +20 after the separator. I still need to search the whole file for any other `tempon` reference outside this method, for example in `AfficherImage`. The compiler will flag any I miss, since the old name will no longer exist. The field is private, so nothing outside the class can depend on it.

The arithmetic stays the same. The initial 0, the width-minus-one step, the 20-pixel separator step, the 535 and 288 constants, and the order in which controls are added to `pan_Numero`, `pan_Maille` and `pan_Longueur` all stay as they are. Edge cases behave exactly as before, whether the total is just under the panel width or large enough to need the separator, because only the identifier changes.

A test, if this form can be built in a test harness, should pin the resulting positions. With widths that fit, the first picture box and its labels should be at x 0, and each next one at the previous x plus its width minus 1. With widths that overflow, the separator should sit right after the last image of the first group, and the first image after it should be 20 pixels further on. Those numbers should be identical before and after the rename.